The claims-loading calls (LoadClaimsWithMsgs, both overloads, and LoadClaimsHistoryWithMsgs) do not record which member they are fetching for. Any shared state that relies on the current member number may therefore be stale or empty when claims are loaded, and results or follow-up handling can end up tied to the wrong member. Each claims request should make the requested member the current one.

The class exposes a static MemberNumber, which other code in the project probably reads, for example when parsing responses or building follow-up requests. The three claims entry points take a memberNumber argument and build a SOAP ClaimsRequest from it, but they never assign that static. So MemberNumber keeps whatever value an earlier call set, or no value at all if claims are the first thing loaded. I still need to check where MemberNumber is read, to confirm which paths depend on it being current.

The simplest fix that matches the existing shape is to assign MemberNumber = memberNumber as the first statement in each method, before the request is built or sent. That way anything the call triggers, including the progress-callback overloads, sees the right member. I could instead pass the member number down explicitly to whatever consumes it, but that means changing signatures elsewhere; setting the static fits how the class already tracks state. The setting is static, so overlapping calls for different members would still race; I am not fixing that here. I should also check for other loaders in the file that take a memberNumber and do not set it. A test should call each of the three overloads with a distinct member number and then check that MemberNumber equals that value afterwards, including after a previous call for a different member.